On the desktop build running under Mono, the helper that opens a DateTimePicker's calendar doesn't work. It types a letter "S" instead of dropping the calendar down, so users can't pick dates on the expense and report forms. Opening the calendar should work there as it does on the device.

Today OpenDateTimePicker focuses the picker and then calls SendKeys.Send("{F4}"), relying on F4 being the key that drops the calendar down. Under Mono, SendKeys delivers F4 as the letter S, so the picker never opens. I don't want to synthesize input at all. Instead I'll hand a KeyEventArgs for Keys.F4 straight to the picker's own key handling, reaching the protected OnKeyDown on Control through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That keeps the existing "F4 drops it down" behaviour without going through the OS input path. It does need a System.Reflection using. One thing still needs a look: whether the picker's override actually reacts to F4 when invoked this way on each platform.

There is a related desktop problem. Labels such as lblSubtype, lblDate, lblReportFrom and lblReportTo swallow the tap that the device passes on to the form. So the expense and report forms need their label MouseDown events forwarded to the form handlers, with the coordinates shifted into form space by the label's Left and Top. A test should confirm that tapping the date label opens the calendar and that no stray "S" ends up anywhere.